The Garlic WPF views rely on PostSharp's XAML [DependencyProperty] aspect to make properties like EditorViewModel bindable. We want these views to stop depending on that aspect and expose ordinary WPF dependency properties, so XAML bindings keep working the same way without the PostSharp XAML package.

In AmbientSensorConfigurationView, EditorViewModel is an auto-property marked [DependencyProperty]. The aspect turns it into a dependency property at build time and, by naming convention, calls OnEditorViewModelChanged on each change. That method is empty, and its comment says this view needs no reaction. Once the aspect is gone, the auto-property would be a plain CLR property, and XAML bindings to it would fail. So I need to register EditorViewModelProperty by hand with DependencyProperty.Register and back the property with GetValue and SetValue. The default stays null.

In this view I can drop the empty handler and register no changed callback. PowerMeterConfigurationView and PowerFeedbackConfigurationView do react, so they wire their OnEditorViewModelChanged through a PropertyMetadata lambda instead. Once the aspect goes, the PostSharp.Patterns.Xaml using can go too. A test should bind EditorViewModel from XAML and confirm GetValue returns the bound instance, and that it is null before anything is set.